Deleting an order that is no longer awaiting confirmation (待確認), or that belongs to a different store, currently fails with a "not logged in" error even though the caller is logged in. The caller should get an authorization refusal instead, so clients can tell "not permitted" apart from "please log in".

In the order-deletion path of OrderController, two guards come before the TransactionScope opens. One checks that orderMainObj.EN_Status equals the 待確認 value. The other checks that OwnerStoreId matches the caller's storeId. Both throw CustomException<ApiStatus> with ApiStatusEnum.NotLogin. The caller has already been resolved to a store by then, so a login error is the wrong signal. A client would probably send the user back to login instead of reporting that the action isn't allowed. The other services and controllers being updated use ApiStatusEnum.NotAuth for a refused action, so I'll use NotAuth here too. I'll keep both checks and their order as they are.

The enum member names are changing across the project. The ApiStatusEnum definition and its HTTP mapping for NotAuth still need a look, to be sure the status the client receives is a proper refusal code. A test should pin down that deleting an order not in 待確認, and deleting another store's order, both return NotAuth and leave the order in place.